Two bugs in the service layer. When a user or role has no authorization record yet, the code builds one that never ends up stored, so their permission settings are lost. In image-set grids, deleting a row, or checking whether a row has content, does nothing when the chosen position is in the last column, such as position 4 or 8 with four columns. Both should work correctly.

In the authorization path, when no existing Authorization is found for the user profile or for the role, the code creates a new one with CreatedOn, AspNetUserId or RoleId set, and records resetId. It never hands that object to authorizationsRepository_, so unless something else attaches it, the later save probably has nothing to insert. I register it with the repository right where it is created, in both the user branch and the role branch. Creation stays lazy, only when the lookup comes back null, so existing records are untouched. A test should start with a user and a role that have no authorization, run the update, and confirm that a stored row exists for each afterwards.

In the grid code, the row start is floor(position / gridColumns) * gridColumns. That is right for position 5 with 4 columns, giving start 4 and end 8. But for a last-column position like 8 it gives start 8 and end 8, so the half-open range (8, 8] is empty. Computing the start from position - 1 gives start 4 for position 8 and still 4 for position 5, which matches the comment about positions start+1 through end. The delete method and the row-exists check must share these bounds, so I fix both. Tests should cover first-column and last-column positions, and confirm that position 4 deletes or detects positions 1 to 4 only.